When the chat task is released, the guild chat connection stays open. Other guild members keep seeing the player as present in guild chat after they leave. Releasing the chat task should drop the player from guild chat membership, the same way it already drops the lobby connection.

Today ChatTask's OnRelease releases the view, disconnects lobbyWebSocketClient, tells visibleMessageControl and calls the base. It never touches guildWebSocketClient, so a guild connection opened through MessageID_GuildChatConnect outlives the task. The server keeps listing the player among the guild's members. The fix is to disconnect guildWebSocketClient in OnRelease next to the lobby client. I'm not adding a separate guild-leave message, because release is the one place the lobby connection is already torn down. I still need to check that Disconnect is harmless when the guild client never connected, since plenty of players have no guild.

The test takes the first guild from the fixture's server state and joins the player to it. An OtherMember plays the owner. The player starts lobby chat and sends the guild connect message, and the test waits until the owner sees the player. Then it releases the task and waits until the owner's latest id 2 message no longer has the player's friend code in its params.